The desktop tool's acceleration plot code still uses the old SMB380 graph components. The plotting library is now meant to come from the BMA14x graph components. This form has to use those for its channels and gridline scrolling, so that it builds and runs against the current plot library. It must behave exactly as before: range changes reach every channel, and restarts begin at the left edge.

This form imports GraphComponents_SMB380 and also names that namespace in full. The G-range handler walks SMB380_Plotter.Channels as GraphComponents_SMB380.Channel and gives each channel the new GRange. In two restart paths, the static GraphComponents_SMB380.Gridline.V_stInitialOffset is zeroed between SMB380_Plotter.Reset() and Start(). The sibling form files are moving these same references to GraphComponents_BMA14x. Their scroll logic now advances and wraps GraphComponents_BMA14x.Gridline.V_stInitialOffset. Because that offset is static, this form has to clear the same class's field. If it kept clearing the SMB380 one, a restart would leave the live offset untouched.

I'll switch the using directive and every full name here to GraphComponents_BMA14x. I'll keep the names in full rather than drop them. The other forms still reach GraphComponents_SMB380.Plotter_Interrupt, so both namespaces probably stay in the project, and a short name like Gridline or Channel could become ambiguous. I'll leave the SMB380_Plotter field names alone to keep the change small. One risk is the foreach cast. If SMB380_Plotter.Channels does not actually hold BMA14x Channel objects, it fails at runtime, so the plotter's declared type still needs a look. A test should check two things. After a range change, every channel's GRange equals the plotter's. After each restart, the BMA14x gridline offset is zero.